The match tests build parts of the main scene themselves, and each test does it again. These parts include the league top's progress bar, the league and WT calendars, the CP progress bar, the cup and friend-list grids, the cup detail button's panels, the ceremony fireworks' hidden state, the friend-search pop-ups and the card coach icon. The tests therefore run against a setup each one assembles on the spot, not the one the game starts with. The scene should come up at start the way the real scene and prefabs hold it, so the tests only look these parts up.

Today several tests in MatchTests create scene content before exercising it. The league tests make a "progressBar" GameObject with UISlider and leagueProgressBarScript. One test parents it under leagueTopPanel and another leaves it loose. The schedule test adds CPProgressBarScript, wtCalendarScript and calendarScript by hand and wires calendarBlocks and springPanel. A Scene helper makes empty UIGrid children named "grid" for the cup and friend lists. The cup test gives the detail button a transitionButtonScript with three openUI slots and turns the fireworks off before waiting for them to light. The friend test hides the search pop-up, points the search and back buttons at their pop-ups, and adds managerSpriteReplaceScript to the card prefab's coach icon. The highlight test touches the player sprites and gives commonCharacterAtlas a fresh material.

The problem is that this is boot content, not test content. Each test builds its own copy, so two tests can disagree about where the bar sits, and none checks what the game itself starts with. The Boot side now has a MatchScene section that writes these parts once: the league top hidden with its progress bar and calendar, the WT calendar's blocks, the CP top hidden with its bar script, the cup grid, the entry card's detail button and the fireworks off. It also writes the friend search pop-ups, and probably the coach icon and highlight sprites too. The tests should now just Find what is there.

I could keep the test-side Scene helper and move more setup into shared fixtures. That would still leave the scene description split between boot and tests. Putting it in MatchScene keeps one description of the scene, and the tests shrink to lookups such as "draggablePanel/grid", top.Find("progressBar") and league.GetComponent<calendarScript>(). The Scene and blocks helpers go away.

Hidden panels are the main edge case. MatchScene deactivates leagueTopPanel and CPTopPanel the way the real scene keeps them closed. Transform.Find still reaches children of inactive objects, so the lookups work. Scripts on those children, though, will not run their Start or coroutines until the panel opens. The progress-bar loop test and the schedule test therefore activate the panel first. For the league calendar I turn leagueTopPanel on only after changeLeagueDateReadyToFalse and getDateForTwoWeeks. For the CP bar I activate bar.parent before running the engine. Where the test goes through menu_leagueButton, I set that button's transitionButtonScript openUI to leagueTopPanel, so leagueTopPanelActive opens the top the way a tap would. I keep the same menu object for the second send. The fireworks must start inactive so the Until waiting for activeSelf means something; that now comes from boot.

MatchScene should only run for the match level. Other levels may lack paths such as leaguePanel/leagueTopPanel, and Find would return null there. So the boot call becomes conditional on name == Levels[1]. The match tests must start on that level, which their Start("match-…") hosts probably already do; that is worth checking.

The tests should still pin down the same behaviour. The bar reads about 0.216 at 12:00. Only one schedule request happens on a second open. The CP foreground is scaled between 399 and 402. The WT calendar shows the game week's Sunday digits, and the league calendar shows yesterday's week. Cup cards "3_C" and "0_B" appear in the grid, the detail button reports "B/B/0", the fireworks light within 30 seconds, and friend card "7" appears. If any of these fail after the move, MatchScene is missing something the old test setup supplied.